When a page is open in the editor and I choose a different page to edit, my unsaved changes to the first page are not handled properly. The check for unsaved changes runs only after the editor has already switched to the newly chosen page, so it compares against the wrong page. Any changes should be detected, and offered for saving, against the page they were made on, before the editor moves on. Otherwise work on the previous page can be lost or treated as belonging to the new one.

The method that opens a page for editing returns early when Word is visible and the requested document has the same ID as `_loadedDoc`. Otherwise it assigns `_loadedDoc = doc` and calls `DoEdit`. `DoEdit` starts with `CheckCurrentDocumentForChanges()`, so by the time the check runs, `_loadedDoc` already points at the new page. Whatever the check compares or saves is tied to the wrong document, while the edits still belong to the old one.

The narrowest fix is to move the call out of `DoEdit` and into the caller, just before `_loadedDoc` is replaced. I leave the early return ahead of it: reopening the same page while Word is visible should not prompt. I could instead pass the previous document into `DoEdit`, but the check only makes sense at the moment of switching pages, and `DoEdit` itself only starts an edit session. One edge case is the first edit, when nothing has been loaded yet. The check has to cope with that, and it probably did already, since `DoEdit` ran it on every call. Any other callers of `DoEdit` lose the check, so I still need to look at them and decide whether each one needs it before it replaces the page.

Alongside this, the content event delegates (`ContentSelectedEventHandler`, `ContentOpenNewTabEventHandler`) now live in `Ixbeto.DORVIZA` rather than `Ixbeto.DORVIZA.UI`. The `Utils` alias now points at `Ixbeto.DORVIZA.Utilities`. The designer wiring here has to follow both so it compiles. A test should edit page A, then select page B, and confirm the change prompt refers to A and that A's edits are saved to A, not B. Reselecting A while Word is open should not prompt at all.